After ShallowCopy of an InvetoryMore, the copy and the original probably still interfere through the shipment change hook: the original's shipment can stop updating its total, and the copy's total may not follow its own shipment. Each instance should track only its own shipment.

ShallowCopy starts with MemberwiseClone, which copies every field, including the cached _shipmentxHandler. That handler was built for the original instance, so it is bound to the original's total. The method then assigns a fresh ShipmentX to the copy. Before the copy's new ShipmentX is assigned, its old one is still the original's shipment object. I expect the ShipmentX setter unhooks the cached handler from that old shipment and then either reuses the cached handler or builds a new one, but that needs a look. If it does, the copy would detach the original's hook from the original's shipment. It might also attach the original's handler to the copy's new shipment.

Clearing _shipmentxHandler on the copy right after MemberwiseClone is the smallest fix. The copy then has nothing of the original's to unhook and should build its own handler. Rewriting the setter or adding a custom clone path would touch more code than this needs. I still need to confirm that the setter tolerates a null handler and creates one on demand. Orderx and PayX appear to have no cached handler, but that is worth checking too. A test should copy an instance and then change the original's shipment and the copy's shipment separately. Each total should follow only its own shipment.